An AudioMap whose hero clips don't cover every normal clip, or that has no hero default clip, breaks while a creature is locked. It should still play: channels with a hero clip swap to it, and the other channels and the default keep sounding. Partly authored maps are common, and today they fail instead of degrading gracefully.

Right now `_total` is `clips.Length`. When any hero clips exist, I build `_total` hero sources and read `heroLassoedClips[i]` for each one. So a shorter hero array throws out of range during setup. Later, the default crossfade writes to `defaultHeroSource` whenever `swapWhenHeroLassoed` is set. That is probably null when no hero default clip was given, so the locked path fails there too. I'll cap `_total` at four. The map seems to drive channels from the texture colour, which probably has at most four components, and I still need to confirm that. Clips beyond four can't be mixed anyway.

For a channel that has no hero clip, I'll give its hero source that channel's own normal clip rather than leaving it empty or skipping it. That keeps the per-index crossfade code untouched, and the channel simply crossfades into itself at the same total level. For the default, I'll guard the hero branch on `defaultHeroSource` being non-null, so the plain default keeps its `oneMinus` volume.

A test should use two clips, one hero clip, a default clip and no hero default, with a locked creature. It should pin down that "r" is silent, "hero r" carries that channel, "g" summed across both of its sources keeps its level, the default is still audible, and no exceptions are raised.